The code that reads the program-creation attribute and collects a program's settings and methods is hard to follow. Its names don't match what they hold. The collected result is called `api` even though it describes a program. Locals such as `nsSegment`, `ipSegment`, `ip`, `programNS` and `tempPort` hide their roles. The same parsing helpers also contain a misspelled extension method name and a misleading loop variable. I want the names to say plainly what each value is, and the dead or noisy bits cleaned up, without changing what gets collected.

Today `ProgramCollector` keeps its output in a field named `api`, of type `ProgramCollect`, and sets `Namespace`, `Name`, `Ip`, `Port`, `Option`, `Type`, services and methods on it. `CollectProgramCreateAttribute` parses the scheme into sets. The first segment with an "ip" prefix supplies the address and, if its value parses as an integer, the port. The first segment with a non-blank name and an empty, app, wpf or console prefix supplies the program name, and its right-hand values are turned into `ProgramOptions` flags. Other segments become services whose prefix is overwritten with the lowercased name. None of that is wrong. The trouble is that `api`, `nsSegment` and `ipSegment` describe where a value came from rather than what it is. The booleans `ip` and `programNS` read like values, not "already found" guards.

I'll rename the field to `program` and the locals to `programName`, `ipAddress`, `ipFound`, `programNameFound` and `parsedPort`. I'll also fix the comment that says `api.Option` is left untouched when no options are found. I prefer plain renames over restructuring the switch into helper methods. The goal is readability with zero behavioural risk. A larger restructure would make it much harder to check that the first-wins rules and the port fallback to 0 survive.

There are two small cleanups beyond renaming. The `_ =` discard on `optionSet.Add` is noise; ignoring the bool from a HashSet add is normal. The `?? ""` after `Name.ToLower()` is dead code, because `ToLower` on a string never returns null. If `Name` were null, the call would throw before the coalesce ever ran, and it still will. Dropping it changes nothing. In `CollectProgram`, the throwaway `mx` variable can be folded into the `foreach`, and `inner` becomes `nestedType`. Methods still come first from `GetValidStaticPrivateMethods` and then from any nested type named after `MethodOrigin.IModel`.

The sibling extension class needs the same treatment. `ValueParserIsTableype` is misspelled and should be `ValueParserIsTableType`. Because it is a public extension method, every caller has to be updated in the same change, and I need to search the whole solution for it, generator templates included. In the enum/result/record/to/between switch, `firstSegmentParse` actually holds the first left value of a segment, so `firstValueParse` is the honest name. There the rename is all that changes.

The edge cases to keep intact are these. A non-integer ip value still leaves the port at 0. Later ip or named segments are still ignored. A blank name on an empty-prefix segment still doesn't claim the name slot. An empty option set still leaves `Option` as it was. An unknown option name may still add `None` to the set. `Type` is still forced to `ProgramType.Program`, and `Port` is always assigned, even when it is 0.

Tests should pin that behaviour rather than the names. They should cover a scheme with two ip segments, where the first address and port win. They should cover an ip value that isn't numeric, which gives port 0, and two named segments, where the first name wins. Options should be OR-ed together, and a scheme with no options should leave `Option` unchanged. A service's prefix should be lowercased from its name. Methods from the static privates and from the `IModel` nested type should both be collected. A compile check will catch any caller still using the old misspelled method name.